The 订单 rows of 交班账务查询 (ShiftAccountsQueryVm.QueryBybusiness, 本班) misbehave in two ways. When a guest's name is typed, the pages and the total count do not match that guest. A page can come back without the guest's stay, even though the stay belongs to the shift, and the total still counts every order of the shift. Also, when a 反结账 order ends up as the only member of its relation, the query breaks instead of listing it. That happens after the original stay is taken back in house (撤销退房) and joined to another room. Staff need correct, complete shift listings to hand over the shift.

Today QueryHAccountsByOrder passes pageUtil straight into HAccountsBusiness.QueryHAccountsByOrder. So the business layer returns one page of all of the shift's orders. It then sets the total count from a second, unpaged call. The name condition is applied only later, in memory, with x["name"].ToString().Contains(nameCondition). The name filter therefore runs over a page that was already cut. With a page size of one, page 1 holds whichever stay comes first. If that is another guest, the filter leaves nothing, and the named guest's stay never reaches the page it should be on. The total count still reports every order of the shift.

For the name case, I will ask the business layer for all orders, passing null instead of pageUtil whenever hAccounts.Name is set. Then I filter by name. After that I set the total count from the filtered list and apply paging myself with Skip(getStartRow(PageIndex)).Take(Pagesize). I could instead push the name condition down into the business query so the database pages it. But the name is only known per row after the stay's details are assembled, probably from the live or history order. Matching the existing in-memory filter keeps the two paths consistent. The unnamed path keeps its database paging unchanged. The earlier unpaged count call still runs, but for the name case its result is simply overwritten. I assume the in-memory filter branch runs exactly when the name is set; that still needs a look.

The second problem is in the invoicState == "2" (借挂房) branch. It looks up the relation by relaCode and checks rela.Count > 0. Only then does it remove the current order number and call rela.First(). A reversal order whose original stay was rolled back and joined elsewhere has only itself left in its relation. The count check passes, the removal empties the list, and First() throws, which breaks the whole listing. The fix is to remove the current order before the count check. A lone order then skips the original-order lookup and still appears as a row.

For tests, I will add a small helper that sets _class_no and _no_for_team to the current shift and calls QueryHAccountsByOrderPage through the service channel. That way the test reads what the client actually receives. The first test checks in two rooms and posts a half-day fee on each. It then queries by the second guest's name with page 1 and size 1. It should get exactly that order and a total count of 1. This is the ordering where the old code fails.

The second test builds the edge case end to end. The steps are: check in, collect cash, check out, run SaveFCheckOut to create the reversal, roll back the checkout with RoolBackCheckOutService, then join the stay to another room. It then asserts that the unpaged 订单 rows contain the reversal's order number.